The video network adapter settings that the configuration API returns go stale. VideoNetwork takes NetworkAdapterId, NetworkAdapterName and LocalHostIPv4Address once, when the wrapper is first built. Because one wrapper is reused for each record, any later change to the record never shows through it, so callers keep seeing the old adapter or address. The same problem affects the system settings wrapper (DefaultPassword, EnforceDefaultPassword). These wrappers should always report the record's current values, the way the port mapping wrappers already do, so that consumers are not acting on outdated network configuration.

Today VideoNetwork copies the three adapter values into get-only auto-properties in its constructor. Retriever builds it through Registry.ContextRegistry.RegisterIfNotExistent, and the factory only runs when no wrapper exists yet for that VideoNetworkDataObject. So the first wrapper, with its snapshot, is handed out on every later call. The class comments describe this as intended, but the effect is that edits to the record stay hidden for as long as the registry entry lives. SystemSettings does the same for DefaultPassword and EnforceDefaultPassword, and its comment contrasts it with the port mapping wrappers, which read live.

One option is to rebuild the wrapper whenever values change, by evicting or replacing the registry entry. That fights the registry's one-wrapper-per-record identity, and callers holding the old instance would still be stale. The simpler fix matches the port mapping wrappers. I keep the data object in a private readonly field and make each property an expression-bodied getter that reads from it. The registration call stays unchanged. The constructor still passes the object to ConfigApiItem, and the argument null check in Retriever still guards it. The class and Retriever comments need rewording because they currently promise a snapshot. I apply the same change to SystemSettings so the two classes behave alike.

A side effect is that the wrapper now keeps the data object reachable through its own field. The base class probably holds it already, but that needs a look. A test should fetch a wrapper, change NetworkAdapterName or LocalHostIPv4Address on the record, fetch again, and assert that it gets the same instance and that it shows the new value. A matching test should cover EnforceDefaultPassword on SystemSettings.